This file has some needless clutter. The `Orders` property on `DeviceSalesResponse` spells out the full `System.Collections.Generic` namespace, and `PrintTemplateRenderer.Preview` declares its parsed JSON document apart from the `using` that disposes it and stores the rendered bytes in a temporary. Tidy both so they read like the rest of the code, with no change in behaviour.

`Preview` parses either the caller's JSON or `CloudWaitressNormalizedSample` into a `JsonDocument`. It assigns that to a local `doc` and then wraps it in `using (doc)`. That disposes it correctly, but it leaves `doc` in scope after disposal, and the split form is easy to misread. I declare the variable inside the `using` statement itself, so the document is scoped and disposed in one place. I keep the block form rather than switching to a using declaration, because the block already frames the summary building and the render and keeps the disposal point visible. The `bytes` local is used only once, so I pass `Render(...)` straight into `Encoding.UTF8.GetString`. The summary fallbacks, the `ReceivedAt` timestamp and the return value all stay the same.

For `Orders`, I drop the full namespace and write plain `List<DeviceSaleRow>`. I still need to confirm that `System.Collections.Generic` is in scope for this file, either through a using directive or implicit usings. The JSON binding is unaffected. Existing preview tests, if there are any, should keep passing unchanged: blank JSON renders the sample, and supplied JSON renders its own values.